The per-machine object that manages spawned collider and fragment objects is reached through names that say little about what it does, such as GetBuilder, Recycle and BuildFragments. In other callers it is reached through opaque names like jgh and ghu. I want these accessors and operations to carry descriptive names that say what they do, so the destruction and explosion paths read clearly and consistently.

In the chunk destruction controller, three places go through the repository's per-machine object. Two of them, when a chunk or a whole machine is destroyed, call GetBuilder(id).Recycle(EffectPool) to hand spawned objects back to the pool. The third calls GetBuilder(chunkId).BuildFragments(addedCubes, layer, mass, EffectPool) to produce the fragment transforms that MachineAssembler.ReattachParts then attaches. ExplodeMachineCommand reaches the same object through jgh/ghu. RemoteMachineSpawner stores it with jgg and uses similarly unreadable setters for the object, model, weapon filters, raycast and player name. What this thing actually does is spawn bounds and collider objects and release them, so I am renaming the accessor to GetBoundsSpawner, the release call to ReleaseSpawned, and the build call to ResolveColliders. The setters in the spawner get matching descriptive names.

This is a pure rename, not a behaviour change. The arguments, the null check on fragments, and the order of release before the effect spawn or the explode command all stay as they are. I am renaming the members where they are declared rather than adding wrapper aliases, so the old names cannot linger. That means every caller has to be updated in the same pass, including the repository and machine-registry declarations. Some names such as jgy, jhl and jhp still need a look, since their purpose isn't clear yet. Existing destruction and explosion tests should still pass unchanged. A build across the whole project is the real check that no caller was missed.